Saving and validating system tasks misbehaves in a few spots. If validation runs before any system task is set, it crashes instead of reporting problems. Assigning the same system task object again tears down its change notification wiring as if it were being replaced. When saving a discovery task, a new server key is created before the rest of the settings are filled in, so a failure in that work can leave a key on the server that nothing uses or cleans up. Validation should tolerate a missing task, re-assignment should be harmless, and failed saves should not leave stray keys.

The SystemTask setter detaches PropertyChanged and the ISettings handlers from the previous _systemTaskBase whenever one exists, even when the incoming value is the very same instance. The comment's intent is to stop an old instance from calling back. Re-assigning the same object is not a swap, so there is nothing old to detach. I will only detach when the reference actually differs, using ReferenceEquals so an overridden Equals cannot decide it. I still need to look at the subscribing half of the setter to make sure re-assigning the same instance leaves exactly one subscription, not two.

In the plausibility check, the switch reads SystemTask.SystemTaskType directly. When SystemTask is null this throws. Switching on SystemTask?.SystemTaskType makes a null task fall through to no case, so the earlier name checks still report errors. That seems better than adding an early return that would skip them.

In the discovery save path, the server key is created, or looked up, right after the credential container id is set. It comes before the scan-method flags, AD instructions and the other settings are built. The cleanup that deletes a freshly created key and resets ServerKeyId probably only covers the steps after the lookup. Any exception while building those settings would therefore leave a newly created key orphaned. Moving the createdNewServerKey and serverKey lines down, just before the missing-key and container-right handling, keeps the window between creating a key and the cleanup as small as possible. The decision still rests on settings.ServerKeyId being Guid.Empty, and nothing between the old and new positions appears to change ServerKeyId, so the outcome is the same. Tests should pin down three things. Validation with a null task must add errors without throwing. Re-assigning the same task must keep a single working change notification. A failure while building the discovery settings must not create a server key.